In the advanced settings dialog, the Submit and Cancel buttons are fixed at 75 by 23 pixels. A longer translation or a larger system message-box font gets clipped. The buttons should grow to fit their translated text and the font, and never shrink below today's size.

Right now button_size is hard-coded to 75 by 23 and applied to btnSubmit (and probably btnCancel). The form's Font is set to SystemFonts.MessageBoxFont near the end of the setup, so the captions are drawn in that font, but nothing measures them. Long strings from Lang.t("BtnSubmit") or Lang.t("BtnCancel"), or a large DPI font, overflow the fixed box. I'll pick the font once at the top, falling back to SystemFonts.DefaultFont because MessageBoxFont can probably come back null on some platforms such as Mono. I'll measure both captions with TextRenderer.MeasureText and take the wider one. The width becomes max(75, width + 16) and the height max(23, font.Height + 10), so both buttons stay the same size and the designer's size remains the minimum.

The form's Font assignment must reuse the same font variable so that measuring and drawing agree. Anything laid out from button_size, such as margins and positions relative to the client, should be checked so wider buttons still fit the 600-wide client. A test should pin that English captions keep the 75 by 23 size, and that a long caption widens both buttons equally.